Two problems in the Windows HID code. First, when opening a pad fails at the preparsed-data step, the device handle stays open. It should be closed, and the exception should still report the error from that step. Second, device enumeration cannot read product strings for a pad that is already held open. Listing devices should describe every connected pad, including ones this library already has open.

In the open path, when GetPreparsedData fails, the code throws HIDDeviceException.GenerateWithWinError right away. m_hHandle stays valid, so the handle leaks and the object holds a handle it can no longer use. I'll close it with Win32Device.CloseHandle and set m_hHandle to IntPtr.Zero. The exception has to be built before the close. GenerateWithWinError probably reads the last Win32 error, and CloseHandle could overwrite it, which would make the message misleading.

In enumeration, each candidate path is opened with CreateFile using 0xC0000000 (read/write) and share mode 0. If Open already holds the pad, this second open probably fails. HidD_GetProductString then gets an unusable handle and the pad goes unnamed. The string queries don't need data access, so I'll ask for access 0 and pass FileShareRead | FileShareWrite. A test should cover two things: enumerating while a pad is open still returns its product string, and a failed GetPreparsedData leaves m_hHandle zero while reporting the original error. I should also check that the enumeration handle is closed afterwards, and that an invalid handle is handled.